When the player has the Waterskin in hand and fills it at the water, the Waterskin leaves the inventory and Dirty Water appears. The hand, however, still reports the Waterskin as held even though the player no longer owns it. Whenever the last of an equipped item is used up, the hand should become empty. This stops the player from appearing to hold something that no longer exists, and keeps later actions from acting on a stale item.

In the inventory's removal loop, an emptied stack is removed from `_stacks` once its amount reaches zero. Nothing tells the equipment side, so `IEquipmentPlayerManager.GetItemInHand()` keeps returning the consumed item. The water fill is where this shows, but any consumption of a held item probably hits the same bug. I could clear the hand inside the water interaction, but that fixes only one caller. Instead I fix it at the inventory level. When a stack is taken down to zero and removed, the inventory looks up `EquipmentObjectManager` on its container and calls `Unequip(stack)`. The lookup is null-conditional because not every container that owns an inventory has equipment. I also restructure the check so that a stack still above zero simply continues. A partial removal leaves the item equipped, and only the stack that is actually emptied gets unequipped.

The water test should pin this down. It starts with "equip Waterskin" before looking at the water, then fills. It asserts that the Waterskin amount is 0, that `GetItemInHand()` is null, and that Dirty Water is 1. After that, drinking should still apply the effect. While editing these tests I change the hold durations from 1.1 to 1. This probably matches the interaction's nominal hold length, but I need to confirm that a hold of exactly 1 second still completes the fill, the drink and the collection in each test.